Notebook covers in the Note views don't display correctly. A cover picked by the user is stored in isolated storage under a "Shared" path and can't be loaded like the bundled placeholder image. Each notebook should show its own cover, or the placeholder when none is chosen.

A notebook's ImageUri holds one of two kinds of value. When the user has picked a cover, it is a path under "Shared" in isolated storage. Otherwise it is the packaged placeholder. Binding the string straight to an Image only resolves the packaged case, because a Uri built from an isolated-storage path points at nothing the Image can reach. I'll add an IValueConverter in the Note view namespace. It returns null for an empty or missing string. For paths starting with "Shared" it calls ISHelper.GetBitmapImage. Anything else goes to a BitmapImage with a RelativeOrAbsolute Uri.

A converter keeps the model as a plain string, so the loading choice lives in one place that can be reused. The alternative is an extra image property on the model, and every notebook source would then have to fill it. ConvertBack can just return null, since covers are only displayed. The XAML still has to declare the converter as a resource and bind to it. A test should check all three cases: null or empty gives null, a "Shared" path comes from storage, and the placeholder uri loads as a normal BitmapImage.